The test helpers repeat the same drain-the-stream lambda in several places: one copy collects messages, one feeds a video wrapper, one feeds variables. Each end should receive arriving messages the same way, so a change to delivery needs making only once and cannot drift between tests.

Right now `Collect` subscribes to `MessagesReceived` with a lambda that calls `DequeueMessage` until it returns null and adds each message to a `BlockingCollection`. The wiring helpers for `VideoWrapper` and `Variables` each carry their own copy of that loop, calling `HandleIncomingMessage` instead. The three copies say the same thing in slightly different places. If one of them ever diverged, say by stopping after a single dequeue, a test could pass or fail for reasons unrelated to the code under test.

I'll add a public static helper to `Link` that takes the stream and an `Action<object>`. It attaches the draining loop and calls the action for each message. `Collect` then passes `received.Add`, and both `Wire` helpers pass their `HandleIncomingMessage` as a method group. The wiring order stays as it is: subscribe first, then `SetStream`. Behaviour is unchanged, so the existing tests exercising these paths are enough to show that delivery still drains every queued message.